The comments in QueueLooper still refer to the lists as m_RunningList and m_PendingList, but the fields are named mRunningList and mPendingList. Readers searching for those names find nothing. The comments should match the real field names so the code reads consistently.

QueueLooper works in two passes. It first walks mRunningList to look for operations that have errored or finished. It then walks mPendingList to start new operations while counting against the running count. Each pass has a comment naming its list as an example, and both comments use an m_ prefix that the fields do not have. The comments are stale, probably left over from a naming-style change, and they make grepping or reading harder.

The fix is to correct the two names in the comments. Renaming the fields to match the comments would be the wrong direction, because the code everywhere uses mRunningList and mPendingList, and that change would touch behavior-bearing lines for no gain. This is comment-only, so there is no runtime effect and nothing for a test to pin down. It may still be worth searching the rest of the module for other m_-prefixed references in comments.